The cancel and service-stop download tests begin acting as soon as the server has been asked for the Wi-Fi package. They never confirm that the second update's BITS job exists yet. Because of that, cancellation can race the app job's creation, and the cancel test never checks that the APP1 job is deleted. Both tests should start only once both transfers are really set up, and cancel should be shown to clean up both jobs.

Right now each test records the Wi-Fi file's get count and runs "download all". It then calls WaitForGet, which polls until the server has seen more requests than that count plus one. The Wi-Fi transfer reaching the server says nothing about PID:APP1, though. One transfer runs at a time, so the app's job is created separately and waits behind the Wi-Fi one. When "cancel" or service.Stop arrives, the APP1 job may not exist yet. That makes the cancel test weak: it only asserts "Deleting BITS job for PID:WIFI23", and a missing APP1 deletion would go unnoticed. The empty *.job directory check could also pass just because the job was never made.

I'll replace WaitForGet with a helper that takes the service and the client. It reads the get count, runs the download, and waits for the log line "New MS BITS job created for PID:APP1". Then it keeps the existing polling on the Wi-Fi gets. Both tests repeat the same three lines, so putting them in one place is simpler than adding the log wait to each test. The cancel test then also asserts that APP1's job is deleted. The stop test keeps its assertion that the Wi-Fi download never completes, and it now starts from the same settled state with both jobs present.